The Melnevel adapter still throws NotSupportedException for GetSmartFacialSettings and SetSmartFacialSettings, even though Melnevel devices have a face-detection configuration. Users cannot read or change face-detection settings on these cameras: whether it is enabled, and what it triggers (recording, alarm outputs, PTZ, tour, snapshots, messages, mail, upload, buzzer, SMS). The adapter should read and write these settings the way it already does for motion detection.

Today the partial class that holds the unsupported ICameraSDK members has GetSmartFacialSettings and SetSmartFacialSettings as one-line throws, next to the test mail, audio, LPR and face-picture members. Its summary calls these members "not offered yet", which suggests they just have not been written. But face detection does exist in the SDK as a config, so these two belong with the real implementations. The rest (SMTP test, smart audio, license plates, face pictures and recognition groups, auto-register) have no SDK call or config. So I'm moving the facial pair out and rewriting the summary to say plainly that the remaining members are missing from the SDK. The summary should also point to README.md, which lists them.

The implementation goes next to the motion-detection get/set. It uses TryGetConfig and SetConfig with a new E_SDK_CONFIG_FACE_DETECT enum value and an SDK_FaceDetect struct that has bEnable and an hEvent handler. I'm reusing MaskToList, ToPtzItems and ToEventHandler rather than writing new mapping code. ToEventHandler does not set bShortMsg, so I set it separately after the call. If the read fails, Get returns settings with IsValid false and Set returns false without writing anything. A test against the simulated device should check that set-then-get round-trips the enable flag, the channel and alarm masks and delays, the PTZ links and the SMS flag.